On iOS, incremental achievements stop advancing after the first successful progress report. Any success marks the achievement as unlocked locally, so later steps are never sent to Game Center and the achievement can stay stuck at a partial percentage. Progress should keep being reported until the achievement actually reaches completion. Separately, the leaderboard score load callback should report on the leaderboard that was actually loaded.

Right now the incremental path adds numsteps to a PlayerPrefs counter and maps it through InverseLerp over 0 to 10000. It only calls Social.ReportProgress while the "__UNLOCKED_" key for achievementId is absent. The trouble is the callback: it sets that key whenever success is true, even when the report was for, say, 25 percent. After that first partial report nothing more is sent. The fix is to set the key only when the report succeeds and finalProgress is at least 1. That way the guard still stops redundant reports once the achievement is complete, and I don't have to drop the key altogether. The comment above it should then say "full report" rather than "any report". A test should check that a partial success leaves the key unset and further increments still report, and that a complete success sets it.

In the leaderboard loader, the LoadScores lambda reads the field bestScoreLeaderboard when it runs. If that field is reassigned before the load finishes, OnPlayerScoreUpdated gets the wrong object. Capturing a local ILeaderboard before calling LoadScores ties each callback to its own request.